The client view model for the 1CSEVSEa measurement no longer lines up with the updated RemoteCom DTO contract. It builds its smoke-detector and inverter status wrappers from raw byte values. The rest of the Remote3 client is moving to the DTO's typed status and error enums. This view model should hand those typed values through, so the client compiles against the current DTOs and status meanings stay consistent end to end.

Right now the constructor checks each of StatusSmokeDetector1/2 and StatusInverter1/2 on Measurement1CSEVSEaM for null. It then casts the value to byte and passes it to the StatusSmokeDetector or StatusInverter wrapper. That byte hop no longer fits, because the wrappers are probably being changed to take RemoteCom.Dto.StatusSmokeDetector and RemoteCom.Dto.StatusInverter directly. So each call should cast to the matching DTO enum instead. I could keep the byte cast and convert again inside the wrappers, but that throws away the typing the DTO now gives us. It would also hide any mismatch between the client's idea of a status and the server's. The null guards stay as they are, and when a status is null the wrapper property is left unset. One thing to keep in mind is that casting to an enum does not validate the value. A status code the client doesn't know would still pass through, so the wrappers need to handle undefined members gracefully.

The same contract update touches other spots, which I check together. The navigation-light error lookup in TextEnum.TxtsErrorNavLightCtrl now needs to be keyed by ErrorNavLightCtrl. The CtrlValue filter now refers to QuickStart rather than Reset, and the 90-degree stop check now compares against StopExtern.Stop instead of StandbyPitch. A test should build a measurement with each status set and one with them null. It should then check that the wrappers carry the matching enum values, and that the null case leaves the properties unset.